When two matched PVP players both end a round without a winner, the result screen needs to be trustworthy. Each player should see "PLAY EVEN" and both players' diamond entries, with each showing 0. Today only the win/lose outcome is covered by a test, so the draw screen can break without anyone noticing. Related glitches in the window and animation layer, such as a window opened twice or an animation replaying, may also touch this screen. A draw is a normal outcome and should look as reliable as a win.

The existing PVP test starts two GameSessions in parallel with Task.Run. Each session runs a fixed script: wait, click Button_PVP, wait, click Button_match_5, wait, press one key once, wait, and take a screen. The two keys differ, so one player wins and the test checks YOU WIN / YOU LOSE and the diamond difference. The draw case has no test. I want one, and it needs exactly the same script with different keys, so I move the script into a static helper that takes the sessions and one key per player and returns both final screens. The winner test then becomes a single call with "RightArrow", "LeftArrow", and its behaviour stays the same.

For the draw I pass "RightArrow" to both players. The helper's description says each player swings once and dies, so neither should come out ahead. That is my reading of the game flow, and the test run will confirm or refute it. The new test loops over both returned screens and asserts three things on each: the content text "PLAY EVEN", item0/diamond/num showing "0", and item1/diamond/num showing "0". Checking both screens matters because each client builds its own result window, and a fault could show up on only one side.

The same work fixes the UI and animation layers. A second OpenWindow before the view loads now returns the same window. A Time animation that OnEnable has already started is not replayed in Start. Repeated animation settings on the same target are no longer listed twice. The result window probably relies on these paths, though that still needs a look. The new assertions pin down the visible outcome, and the engine-level tests cover the underlying fixes separately.